The register-cost web service client sends its calls to the obligation-inquiry address, because it has no address setting of its own. Register-cost needs its own configurable address, so that these calls reach the right service and can be configured without affecting obligation inquiry.

Today the settings class has a single web-service URL property, ElvoNex_HIX_Service_ObligationInquiry_obligationInquiryRequestService. The registerCostRequestService constructor reads that same property. So every register-cost request goes to the obligation-inquiry endpoint unless a caller overrides Url afterwards. Overriding in each caller would leave the constructor's default wrong wherever someone forgets. Instead I will give register-cost its own setting. It follows the pattern of the existing one: application-scoped, marked as a WebServiceUrl special setting, and with a local default value. Then the constructor will read the new property.

The config file's applicationSettings section probably needs a matching entry so deployments can set the address, and that still needs a look. A test should check that a freshly constructed registerCostRequestService takes its Url from the new setting. It should also check that the obligation-inquiry client's address is unaffected.